The shared data-definition interface in Unique.Utilities has been reworked. Its members are now table-or-view name, data fields and meta properties, and it no longer declares a description or a visible-to-user flag. This schema class, which holds the list of organizations visible outside cairs.net, no longer compiles against it. It needs to implement the current interface while keeping the members it already exposes available to callers.

Today this Organization schema class ties TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. GetMetaProperties exists but is not linked to the interface at all. The interface now names these TableOrViewName and DataFields, adds GetMetaProperties, and drops Description and VisibleToUser, so every Implements clause here points at members that no longer exist. I could rename the class members to match. I'd rather keep TableName and DBFields as they are and only retarget their Implements clauses, because the rest of the class, including the indexer that returns DBFields(WhichField.ToString), and probably outside callers use those names. GetMetaProperties gains an Implements clause. Description and VisibleToUser stay as plain public read-only properties, with the same strings and True, and simply lose their Implements clauses.

I qualify the interface fully as Unique.Utilities.IClsDataDefinition, in line with the sibling class in this namespace that is updated the same way. UCEState, WorkOrderCategory, UCECollectionMonitor and NetworkDeviceConnection need the same edits, and any remaining implementers still need a look. A test should cast an instance to IClsDataDefinition and check that TableOrViewName returns TblName. It should also check that DataFields returns the same cached collection as DBFields, and that GetMetaProperties lists "Organization" as its action class.